On a device with a hard disk, which keeps boxes, a user can make a free speed-dial number into a Box entry. When they do, the single-edit dialog gives no way to choose the target box. So the box cannot be set, and nothing about it reaches the device when the address book is written. The dialog should show the box choice for Box entries and save what is picked, so that it is written and read back correctly.

The speed-dial single-edit form builds one page per send mode. It has cases for FTP, WebDav, Ifax and others, plus conditional ones such as IP-address fax and SIP fax. SendModeType.Box has no case, so a Box entry gets no page. No GUIToObject call ever fills its BoxMode data either. That is the gap.

I'll add a ctlBox field of type UCtlSelectBox and give Box a case in both places. When the page is set up, I create the control and call InitControl with objDefine.BoxMode, the tooltip, the SelectBoxFromProgram list type and the device's permanent security settings. Then ObjectToGUI fills it from .BoxMode. When saving, GUIToObject copies it back into .BoxMode. I'm reusing the box selector the other settings already use, not writing new fields for the box ID, so validation and the box list stay the same. I'll put the Box case outside the plugin-specific #If block. That way it is built whenever the enum has a Box value, which probably holds for every plugin, though I should confirm it.

The test needs a device with an HDD, since boxes only exist there. It selects the free entry at index 3, chooses rdoBox_Acs in FSelectMode, and names the entry in FSingleEdit. It also sets the control's txtBoxID to "7", which pins down that GUIToObject takes the box from the page. After writing, it reopens the device and checks the name, SendMode "Box" and BoxID "7". That proves the round trip through the device.